The splice tool tab no longer builds against the updated shared editor code. Several things it relies on have changed: the splice type value for combined sill/head splices has a new name, the splice tool tab region now belongs to a different region-name container, and the helper that draws a back member's splice center line wants the frame height rather than the whole elevation metadata. The tab needs to follow these changes so that adding, editing and previewing splices, and recovering by renavigating the tab, keep working as they do today.

Today the splice tool tab's view model refers to the old shared names in a few places. The command builder for the sill/head case sets `Type = SpliceType.HeadSill`. The edit path compares `CommandInEdit.Type` against the same value before restoring `UsePosition` ahead of `SelectedSpliceType`. When it previews back-member splices, it loops over horizontals of type `HorizontalBackMember` or `HeadBackMemeber` and calls `GetSpliceCenterLine(Position, ElevationMetadata)`. Its two navigation calls, one in the error path that tells the user to renavigate and one in the reset that zeroes `Position` and clears drawing behaviors, use `nameof(ShellRegions.SpliceToolTabRegion)`. The shared code has moved on, so each of these references is now stale.

The fix is to follow the new shared API as it stands, not to add shims in this file. The enum member is now `SillHead`, and both the builder and the edit check have to use it; if only one changed, the file would still not build, because the old member name no longer exists. For the center line I pass `ElevationMetadata.FrameHeight`, since the helper now needs only the height. That narrows what this call depends on, and the `is not null` guard before adding to `HighlightPointsBehavior.Lines` still applies. For the region, `nameof` produces only the last identifier, so switching the container to `ToolTabRegionNames` keeps the navigation string "SpliceToolTabRegion" the same. Region registration probably needs no change, though I should confirm it uses the same name.

One edge case needs a look. If splice commands are saved with their enum values written as names, commands stored under the old name may stop loading after the rename. I need to check how `SpliceCommand` is serialized and whether older project files need a mapping. Numeric serialization would be unaffected as long as the member keeps its underlying value. Other tool tabs are being moved to new shared APIs as well, such as the settings service interface and the selection color property in the measure tool, so this file is one part of a wider migration and should stay limited to what has changed.

Tests should check three things. A sill/head command built from the tab carries the renamed type. Editing an existing sill/head command goes through the `UsePosition`-first restore path, so no location-picking behavior is created. Back-member previews still produce at most one line per distinct member at the given position. A check that both navigation calls target the same region name as before would catch any mismatch in registration.